The authorization status conversion no longer fits now that a Refit response's status code can be missing, for example when a call never received a response. Callers should still get a definite status code: 401 in that case, 400 still becomes 401, and every other code passes through unchanged.

Today ConvertBadRequestToUnauthorized compares authApiResponse.StatusCode with BadRequest and otherwise returns the code as is. Its return type is a plain HttpStatusCode. Now that the response's StatusCode is nullable, passing it through no longer type-checks. Making the method return a nullable code would push a missing value onto every caller. Throwing would turn a failed auth call into an exception. A call that got no answer means nobody was authorized, so treating it as Unauthorized matches the existing 400-to-401 mapping, and callers keep working with a single definite code.

I coalesce the fallthrough branch to Unauthorized. Because ?? binds tighter than the conditional operator, it applies only to the else branch. A null code also never equals BadRequest, so it lands there. I update the summary to match. The extension helpers need similar nullable handling. Tests should cover three cases: 400 gives 401, a null status gives 401, and another code such as 500 comes through unchanged.